Two local variable names in the install code mislead the reader. When standard logging is enabled and no RDWeb trace listener exists yet, the new listener element is held in a variable named as if it were some other "dlt" trace. The IIS setup code stores the system profile's roaming AppData folder in a variable named as if it were an error. Anyone maintaining this code has to stop and work out what each name really holds. Rename both so the names match their contents. Behaviour must not change in any way.

In the trace listener block, the code looks up an existing listener whose name matches TraceLoggerName and stores it in rdwTrace. When enableStandardLogging is true and rdwTrace is null, it creates a new element, gives it the name, the VisualBasic FileLogTraceListener type and the daily file settings, and adds it to traceListeners. That new element lives in a variable called dltTrace. Nothing in the nearby code explains "dlt". The element is really the new RDWeb listener, the counterpart of rdwTrace. So I'll call it newRdwTrace. That keeps it visibly paired with the lookup result and makes clear it exists only when rdwTrace was missing.

In the IIS block, wppError holds the literal path C:\Windows\System32\config\systemprofile\AppData\Roaming. It is then combined with the versioned "Microsoft Corporation\Internet Information Services" relative path to give wppErrorPath. The WPP error is the reason this block exists, as the comment above it says, but the string itself is just a folder. I'll rename it to systemProfileRoamingPath. I'll leave wppErrorPath alone, because that combined path is the one tied to avoiding the WPP error. Renaming it as well would spread the change further than the naming problem calls for.

This is a rename only. Each variable is declared and used inside a single block, so the compiler catches any use I miss. No string values, conditions or element attributes change, so the written configuration and the paths built stay exactly the same. One oddity is the Directory.Exists check right after: it tests currRelativePath rather than wppErrorPath. Whether that is intended deserves its own look. I won't fold a behaviour change into this naming pass.

Since no logic changes, the check is that the project builds and that nothing else still refers to the old names, which is unlikely given they are locals. If there is a test around enabling logging, it should confirm that an enabled run with no listener adds one with the same name, type, BaseFileName, Location, LogFileCreationSchedule, MaxFileSize and CustomLocation as before. It should also confirm that an existing listener is left untouched. For the IIS path, any existing coverage should still see the same combined path.